The enum value converter in the warehouse UI cannot round-trip an unnamed value of a uint-backed enum. Convert shows such a value as eight hex digits, but ConvertBack feeds that text to Enum.Parse, which fails or gives a wrong value. It should return the original value.

Right now ConvertBack casts the incoming value to string and passes it straight to Enum.Parse against EnumType. As the existing comment says, Enum.Parse accepts names, comma-separated flag names, or decimal numbers. It does not accept the hex text that Convert produces for an unnamed value of a uint-backed enum. An eight-digit string made only of decimal digits is worse than a failure: it parses silently as the wrong decimal number.

I'll narrow the special case as far as it goes. It applies only when the underlying type is uint, the string is exactly eight characters long, Enum.IsDefined says it is not a name, and uint.TryParse with HexNumber under the invariant culture succeeds. In that case the result comes from Enum.ToObject. Everything else, including a null string, falls through to Enum.Parse as before.

Tests should cover:
- an unnamed value whose hex form is all digits, such as "00000010", round-tripping to 0x10;
- hex containing letters;
- named values still parsing;
- non-uint enums unchanged.